When the app checks whether a Pix payment has gone through and the call to the e-commerce API fails or returns nothing usable, the app can crash. A failed check should leave the order waiting for payment so that the next periodic check can try again.

ConfirmaPagPix is an async void method. It awaits Api.Ecommerce.ConfirmaPagamentoPixEfetivado with CdFilialEcom and CdPedido, then reads transacao.ValorPago into VlPagoPix. The method returns void, so no caller can observe an exception from it. A network failure, an API error, or a null transacao throws out of the method, and this probably brings the process down instead of surfacing as a handled error. Because the page's timer already calls this method again and again, a single missed answer does not matter. The right thing to do is swallow the failure, leave VlPagoPix unchanged, and let the next tick query again.

I wrap the await and the assignment in a try/catch on Exception and leave a comment explaining why nothing happens in the catch. Turning the method into async Task would be cleaner. But it would mean changing the timer callers, and I still need to look at those. Showing a message is also a poor fit here: the check repeats on a timer, so any error would produce a flood of dialogs. A test should make the API throw, or return null, and then check that no exception escapes and that VlPagoPix keeps its earlier value.